The rider camera and wheelie code are hard to read because several names say something other than what the values do. The camera's look-target lift borrows a constant named after a splat or smear effect. The value returned from the wheelie step, which triggers a backward crash, is called a "recovery" report. A local alias for the preview pilot adds nothing. I want names and values that say what they mean, so the camera and wheelie logic can be followed and tuned safely. Camera framing, wheelie crashes and spark behaviour must stay exactly as they are.

The road camera aims at riderFocus plus a lerped distance ahead plus Vector3.up * SplatSmear. The stabilized path repeats that target to rebuild referencePitch. The slide-spark code uses the same SplatSmear for the sideways spread of spark velocity. So one oddly named value couples the camera's aim height to a particle tweak, and anyone tuning sparks could tilt the camera without meaning to. The spark code's replacement value is also 1.6f, so SplatSmear is probably 1.6. I need to confirm that before I swap it out, or the framing will shift.

I am writing the lift as a plain 1.6f in both camera expressions rather than keeping the shared name. That cuts the link to the sparks. It also keeps the height next to the distance and floatHeight values it is read with. Both camera expressions must carry the same number. Otherwise the stabilized pitch no longer matches the ordinary LookAt, and switching StabilizedCamera would cause a jump. After this, I need to check the project for other uses of SplatSmear and decide whether the constant can go.

In the wheelie block, the bool from playerWheelie.Step decides whether race.CrashPlayer runs with BackwardTip set. That is a loop-over, not a recovery, so I am naming it loopedOver. I am also using trackPreviewPilot directly instead of the practicing alias. The same cleanup goes through the other partial files: rearAxle, dt, settleBlend, shadowFocus and contactAt, plus named constants for the patrol bike and the mile conversion.

None of this should change behaviour. A test should pin the camera position and rotation for fixed inputs in both camera modes. It should also check that a looped wheelie still crashes the player with a backward tip.